Detaching this view model throws a NullReferenceException when no actual-value control was ever assigned. This can happen when a view is torn down before its control is set up. Detach should finish cleanly in that case, so that teardown never crashes and the base cleanup still runs.

Right now Detach unhooks the view model from UIControlService. It then goes straight to ActualValueControl, removing the RemoveControl, CopyParameter and PropertyChanged handlers and calling its Detach. After that it calls base.Detach. If ActualValueControl is null, the first event unsubscription throws. The exception aborts the rest of the teardown, including base.Detach, so the object is left half-detached. The property is probably only set at some later stage, and a view closed early never gets one.

I'll wrap all the ActualValueControl work in a single null check. I'm not using null-conditional calls on each line, because event removal can't be written with ?. anyway, and one guard keeps the intent clear. The UIControlService unsubscription and base.Detach stay outside the guard, so they still always run. A test should call Detach on an instance with no ActualValueControl and expect no exception, with the base cleanup still taking place. A second test should confirm that with a control present, its handlers are removed and its Detach is called.